The encoder for GS1 DataBar Expanded Stacked, including its CC-A and CC-B composite variants, lives in a class named `RssExpandedStacked2`. That name uses the old "RSS" branding and an unexplained "2" suffix, so it is hard to find and easy to confuse with neighbouring encoders. Give it a name that says plainly which symbology it encodes. Barcode output must not change.

In `BarcodeSettings`, the case block for the DataBar Expanded Stacked symbologies (the GS1 and Rss names, and their CCA and CCB forms) creates an `RssExpandedStacked2`. It then casts back to that type four times: to set the data columns from `GetExpandedStackedSegments()`, to set `CompositeType` to 1 or 2 for the CCA or CCB symbologies, and to call `SetCompositeLinked(GetGs1Mode())`. The class itself derives from `DataBarEncoder`. A comment in `Pdf417Encoder2` refers to it as the place that catches the bare exception and falls back to a MicroPdf417Encoder block. I am renaming it `GS1DataBarExpandedStackedBarcode`, which matches the GS1 symbology names and the `...Barcode` naming already used by types like `MicroPdf417Barcode2`.

This is a pure rename of an internal sealed class. There is no public surface, so no compatibility alias is needed. I am not adding an alias or a subclass, because either would keep the confusing name alive. Everything that has to change is the class declaration, its constructor, the creation and four casts in this switch, and the comment in `Pdf417Encoder2`. I still need to search the project for any other references, including strings, before building. The switch logic, the `segmentsPerRow` default and the composite handling stay the same. A test should encode each of the four CC symbologies and the plain stacked variant and confirm the output is identical to what it was before the rename.